The add-password page tests, and the Site helper they use, wait on HTTP calls by reading `.Result` on tasks. Every fetch of the page and every form post blocks a thread until the response arrives. This can starve or deadlock the test runner, and it hides exceptions inside an AggregateException. The suite should wait on these calls asynchronously from top to bottom, so that the tests and the helper await their requests instead of blocking. The tests must check exactly what they check today, with the same steps and the same assertions.

Today every test in AddPasswordPageTests is a plain void method. They fetch the form with `site.Client.GetStringAsync(Site.Path).Result`. They post through `site.Post`, which itself calls `.Result` on both `GetStringAsync` and `PostAsync`. They read response bodies through a static `Body` helper that does `ReadAsStringAsync().Result`. So each test holds a thread blocked while the in-process server does its work. xUnit runs tests in parallel, so that is a real risk of thread-pool starvation, and under some synchronization contexts of deadlock. When a request fails, the test reports an AggregateException wrapping the real error rather than the error itself.

The cure is to make the chain async all the way down rather than patching single spots. I could keep `Post` synchronous and wrap the calls in `GetAwaiter().GetResult()`. That only changes which exception surfaces and still blocks, so I'd rather not. I change `Site.Post` to return `Task<HttpResponseMessage>`. It awaits the fetch of a fresh form when `form` is null and then awaits the post. The body that scrapes the hidden `__` fields with the regex and overlays the supplied fields stays as it is. `Body` becomes a `Task<string>` that returns `ReadAsStringAsync()` directly, with no async state machine needed. Every `[Fact]` and the `[Theory]` turn into `async Task`, which xUnit supports.

Inside the tests, the calls that nest need care. For the bad-input case and the generic-field theory, `Body(site.Post(...))` becomes an await on `Body` of an awaited `Post`. The theory first posts to reveal GenericField2 and then reuses that returned form for the second post. That second post still passes the form explicitly, so the hidden-field state carries over as before. In the save-and-add-another test the follow-up `GetStringAsync(response.Headers.Location)` also has to be awaited. Otherwise a `.Result` would remain in the middle of an otherwise async test.

Some calls are left alone on purpose. `site.Stored(...)` reads the stored entry and is not an HTTP call, so it stays synchronous. I'm not converting it here; whether it touches a database in a way that would merit async is a separate question I'd probably look at on its own. `Entry(...)` builds a dictionary and is untouched. The `Assert` calls keep their exact patterns, status codes and expected strings. The cancel test still expects OK and nothing stored. Save still expects the Close_Window script, and save-and-add still expects Found with Location equal to `Site.Path`.

Because `Post` changes signature, any other caller of `Site.Post` in the test project would break or, worse, silently receive a Task. I need to search the project for other uses and await them too. `Site` is IDisposable and owns `Client`. That lifecycle doesn't change, though I should check nothing in the fixture setup leans on the old synchronous `Post`.

No new tests are needed. The goal is that the existing suite still passes with identical assertions, now without blocking. The thing to confirm is that no `.Result` or `.Wait()` remains in this test class or in `Site`. I also want to confirm that every test method now returns Task, so that xUnit awaits it rather than treating an async void as finished early.